The installer's step-building code uses a local helper with a cryptic two-letter name, `af`, which is called about a dozen times to register install steps such as SteamCMD, game downloads, bots, ReGameDLL, ReHLDS, crossplay, fastdl and the shortcut. Someone reading the code can't tell from the call sites what `af` does without scrolling up to its definition. Please give this helper a descriptive name so the list of install steps reads clearly. Installer behaviour must not change: the same checkboxes must produce the same steps in the same order.

Inside the method that builds the install plan, there is a local function `af(CheckBox checkBox, Func<Task> action)`. It looks at `checkBox.IsChecked == true` and, probably, appends a `Step` to the local `steps` list. After that, the method calls `af` once per option: steamcmd, each game checkbox in the loop, valveBots, gearboxBots, cstrikeDll, czeroDll, rehlds, crossplay, crossplayAmxx, crossfastdl and shortcut. The logic is fine. The problem is only that `af` says nothing about what it does. The name is unclear, and every reader has to look up the definition to learn that each call conditionally registers a step.

I'll rename it to `addStep`, which matches the `steps` list and the `Step` type it works with. I thought about inlining the checkbox test at every call site, or moving the helper out to a private method. Inlining would repeat the `IsChecked == true` check a dozen times. A separate method would need `steps` passed in or lifted to a field, because the local function captures it. A plain rename keeps the closure and the structure as they are, and it fixes what actually hurts, which is readability at the call sites.

There are a few things to watch. The shortcut step's lambda declares its own `using (var shortcut = ...)`, and `shortcut` is also the checkbox passed as the first argument. That shadowing already exists and the rename leaves it alone. I also need to make sure `addStep` doesn't collide with anything else in scope, such as another local or a member named `addStep`. A quick search of the class should confirm that. Because `af` is a local function, nothing outside this method can call it, so every call site is in this method and all of them have to be renamed together or the build fails.

Since nothing changes in behaviour, there's no new logic to test. Any existing check should still hold: for a given set of checked boxes, the resulting `steps` list has the same entries in the same order, and unchecked boxes add nothing. In practice, a successful build plus one install run that selects a few options is enough to confirm nothing shifted.